The basket-offer lookup returns far more than the basket pages show: vendor id, discount percent and created date for each basket, and product id, image URL and unit price for each product line. The lookup should return only what is displayed: basket name, totals, offer price, and each product's name, quantity and selling price. Likewise, loading plans without a vendor should stop setting a status flag.

The basket loader runs two queries with one @BasketId parameter, where 0 means every basket. The first returns basket header rows and the second returns product lines joined to the product master. It sets ps.status to the header row count. I'm cutting the header to BasketId, BasketName, Basket_Total, Basket_Discount and Offer_Price, and the lines to ProductName, Quantity and Selling_Price. The WHERE and ORDER BY clauses stay as they are, so ordering and the meaning of 0 don't change. In the subscription loader, the vendorId == 0 branch still fills only Plans, but it will no longer set ps.status to 1. Before that, I need to confirm no caller reads status on that path.

The main risk is in the second query. It will no longer return BasketId, so with @BasketId = 0 the product rows can't be matched back to their basket. I need to check every page that uses this loader for a DataRelation, a filter, or a binding on the dropped columns (BasketId, ProductId, txtImage1_Url, Unit_Price, VendorId, Discount_Percent, Created_Date), because any such binding would now fail at runtime. A test should open a basket page and check that the name, total, offer price and each product's name, quantity and selling price still render. It should also check that the status count still equals the number of baskets.